Switching actors at an actor-switch mark while the collector is in control, or while the player's truck is stopped with its manual brake on, puts the game into the collector game mode instead of truck driving. The truck's driving controls should apply after that switch.

Today, when Actor.ControlCollector is true, ActionMark_ActorSwitch sets TargetGameMode to GameMode.Collector, provided ActorCollector carries no garbage item and no other mark is active. Otherwise, if the truck has Engine_ManualBrake on and there is no PlayerParkinglot, it also picks GameMode.Collector when no other mark is active. The input contexts now follow the GameMode number: none gives Base, and Ego, Truck and Forklift give their namesakes. Collector probably has no context of its own, so the controls after this switch would probably be wrong. Both branches should target GameMode.Truck.

I leave every condition as it is. The Ego branch and every path that yields GameMode.none stay the same, and only the target mode changes. Other code that still tests for GameMode.Collector needs a look. A test should check two things. With the collector in control, no garbage item and no other active mark, the target is Truck. With the brake released, or the truck in a parking lot, the target stays none.